In UFO_Base, Init_MovePos uses the opaque locals num and num2, so it is hard to see which is the horizontal speed factor and which is the vertical direction. Rename them to say what they mean, matching the same routine in Typhoon_Base, with movement behaviour left exactly as it is.

Init_MovePos draws a random horizontal factor between 0.1 and 1, rounds it to a multiple of 0.1, and falls back to 0.1 if it rounds to zero. It gives it a random sign and picks a vertical component of exactly +1 or -1. It then builds movePos from these, scaled by speed and 0.02. The code works, but num holds the vertical direction and num2 the horizontal magnitude, and nothing in the names says so. Typhoon_Base has the same routine and gets the same renaming, to dirY and speedX, so the two stay easy to compare.

This is a pure rename. The random calls, their order, the rounding, the zero guard and the Vector3 order of (x, y) must stay as they are, so that seeded runs give the same movePos. I am not pulling the shared logic into EnemyBase here; that would be a larger change and would need a look at the other enemy types. A test should pin down that for a fixed seed movePos is unchanged, with an x magnitude of at least 0.1 and a y of ±1 before scaling.